The symbol-table wrapper in the assembler's States namespace spells out `Symbols.ISymbol` on its add and find methods, while the interface is reachable by its short name. The methods should use the short `ISymbol` form so the file reads consistently, with no change in behaviour.

`AddSymbol` and `FindSymbol` pass straight through to `CurrentState.AddSymbol` and `CurrentState.ResolveSymbol`. Their signatures name the interface as `Symbols.ISymbol`, a partial qualification, while nearby members such as `CheckSymbolExists` and `RemoveSymbol` only take strings. The qualifier adds clutter and nothing else. Dropping it relies on `ISymbol` resolving to the same type here. That probably means adding or confirming a `using` for the Symbols namespace at the top of the file, which I still need to check.

Renaming the interface or adding an alias would touch more code for no gain. The public signatures keep the same type, so callers and any other files in the wider change should compile unchanged. The one risk is ambiguity: if some other `ISymbol` is also imported, the short name would fail to compile or bind to the wrong type. I need to check for that. Existing tests that add, find and remove symbols across scopes should pass without any edits.